The on-screen debug readout leaves out two things we need when checking flight and combat behaviour. It prints only the dragon's speed, so its direction of travel, such as climbing versus forward motion, is lost. It also gives no health for enemies near the leader, so you cannot see an attack take effect. Both should appear in the readout.

Right now ScreenPrinter writes the dragon line as "speed " plus N of DragonModel.velocity.magnitude. That collapses the vector to one number, so you can't tell forward motion from sinking or climbing. The flight tests assert on velocity.z and on height, so the printout should carry the full vector. I'll print "velocity " followed by the Vector3 itself, which uses Unity's own formatting. That is the same way the position on that line is already printed, rather than going through N, and it keeps the line short.

For the nearby-object list, each entry within 60 units currently shows name, tag, an optional " +Store" marker and the distance. I'll add ", health " plus N of Charactor.getHealth(). I limit this to objects tagged "Enemy", because players and dead things would only add noise, and only when a Charactor component is present, so objects without one don't throw. Calling GetComponent twice is acceptable for debug output. Once an enemy dies its tag probably becomes "Dead", so its health simply drops out of the readout, which is fine.